Skill, prop and timer values in the tank battle are read from config strings such as "2.5" or "5", but they are parsed using whatever number format the player's machine uses. On systems where the decimal separator is a comma, these values come out wrong or fail to load. Cooldowns, speed boosts, shield strength, charge distance, reveal times and game length then misbehave. Config values should be read the same way on every machine, with "." as the decimal point, so that gameplay does not depend on the player's regional settings.

Every numeric config field in the skill input system is a string, and it is read with the plain one-argument float.Parse. That overload uses the current thread culture. SpeedUp reads cd, time and addSpeed. Shield reads cd, time and value. Charge reads cd, time and distance. The comments already show the arithmetic these values feed. A cd of "5" at FPS 30 starts the tick at 150. A cd of "2.5" gives 75, because the int cast comes after the multiply. With cd 5 and time 2, the speed boost comes off when the tick reaches 90.

Under a culture such as German or French, "." is not the decimal separator. A value like "2.5" probably parses as 25 or throws, rather than giving 2.5. The config data is authored with a dot, so the fix is to make parsing independent of the machine.

One option is to force the thread culture at startup. I prefer not to do that. It changes how everything else in the game formats and parses, including UI text. It also depends on running before any system's constructor, and GameOverSystem parses the game time in its constructor. Another option is a shared parse helper, but that means a new entry point for every caller. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit, leaves the surrounding arithmetic alone, and reads clearly wherever it appears. So I add the System.Globalization import and pass the invariant culture everywhere a float comes from config.

The same pattern is spread across the project, so the sweep has to cover all of it. That includes the Petrifaction radius and hold time in BattleSystem, the reveal time in RendererTimeSystem, and every prop value in EatPropSystem along with its Frames helper. It also covers lockCD in LockTargetSystem, the bag refill time in BagCountUpdateSystem, the game time in GameOverSystem and the Spikeweed damage. A search for any remaining bare float.Parse still needs doing across the rest of the code. The int.Parse of the mine count has no decimal separator to worry about, so I leave it as it is.

Some edge cases depend on exact values. The SpeedUp removal window is a single tick wide, so a misread cd or time would skip it entirely and the boost would stay on. Charge relies on AddCharging, which fails if the component is still present. Its comment notes that the cooldown only guarantees removal while time does not exceed cd, so a wrong parse could break that assumption. The charge speed is distance divided by time, so a misread time directly changes the speed. Whitespace and a leading minus still parse under the invariant culture. A config value written with a comma would now be rejected or misread on every machine, so the data files must use a dot consistently.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and check the results are unchanged. SpeedUp with cd "2.5" should still start the cooldown at 75. With cd 5 and time 2, extraSpeed should drop back exactly when the tick reaches 90. Shield should set DamDown to the parsed value. Charge should add a speed equal to distance over time. The same should hold under the invariant culture.